The customise screen's code has several misspellings in its internal names. The category list field and the method that spawns a category both say "catagory", and the close-callback parameter on Config is spelled "closeCalback". These are part of a wider spelling cleanup across the project. They make the code harder to search and read, and they invite more misspellings. I want these names spelled correctly while the screen behaves exactly as it does now: the same categories spawn, the refresh works the same way, and the close callback is stored the same way. Anything Unity serializes must not be disturbed.

CustomiseScreen keeps a private List<Category> named m_catagoryCells. On setup it loops over levelSettings.customiseSettings and calls SpawnCatagory for each entry. That method instantiates m_catagoryGO under m_horzontalScrollTransform, configures the Category component, and adds it to the list. RefreshCategoryList then walks the list and calls Refresh on each cell. Config(System.Action closeCalback) stores the action in m_closeCallback. The field and the method name are misspelled, which is odd next to the correctly spelled RefreshCategoryList and the Category type. The parameter is also out of step with the field it feeds.

I will rename the private field to m_categoryCells, the private method to SpawnCategory, and the Config parameter and its XML param tag to closeCallback. The field and method are private, so the compiler will catch every use inside this class and nothing outside can depend on them. The parameter name is different. Renaming it is source-compatible for positional callers but breaks any caller that passes it as a named argument. I probably won't find one, but I still need to search callers of Config before assuming that.

The obvious next step would be to also fix m_catagoryGO and m_horzontalScrollTransform. I'm deliberately leaving those alone. They are [SerializeField]-style inspector fields, and Unity binds serialized data by field name. Renaming them without a FormerlySerializedAs attribute would silently drop the prefab references, and that would break the screen at runtime rather than at compile time. The same caution applies to the analytics event strings in the related cross-promotion cleanup: "ellavio_intersitial_displayed" and its siblings are data that downstream reporting keys on, so only the identifiers around them change. The coordinated rename of SetCrossPromotionInterstialDelegates elsewhere has to land together with its caller, or the build breaks.

A test for this screen should show that nothing changed in behaviour. With N customise settings, exactly N Category instances spawn under the horizontal scroll transform and land in the cell list. A refresh reaches each of them. With no settings, the list stays empty and the height computation stays at zero. The callback passed to Config is the one invoked on close. Mostly, a clean compile and an unchanged prefab binding are what matter here.